The crash test that checks ped damage is not applied before frame 100 looks only at one combined record from FramesUntil(99). That makes it unclear whether damage is held off on every frame. Each frame before 100 should be checked on its own, so an early damage call shows up exactly where it happens.

Right now the test sets the speed to 15. It answers true for HAS_ENTITY_COLLIDED_WITH_ANYTHING and HAS_ENTITY_BEEN_DAMAGED_BY_ANY_VEHICLE. Then it asserts that "APPLY_DAMAGE_TO_PED 1, 1, false" is not in FramesUntil(99), and after that reads FramesUntil(100) for the speech and camera shake. I want the early frames checked one at a time. I'll step with Frame() for frames 1 through 99 and call DoesNotContain on each frame's output. A failure then points to a single frame instead of a merged list. The frame count has to stay the same, so that the later FramesUntil(100) still lands on the frame that fires the crash reaction.

The bound matters here. The loop runs while frame < 100, so it advances 99 frames, the same count FramesUntil(99) advances, assuming both start from the same point. That is probably true, but I should check it against the helpers. The later assertions for CRASH_GENERIC_INTERRUPT speech and SMALL_EXPLOSION_SHAKE stay unchanged. Nothing else in the file needs to change.